In the entry picker, when the page posts back after a search, clicking a search choice no longer moves focus into that choice's text box. The input's attributes can come in any order, and li_idx may come first. Clicking the last-name or company choice should always focus its text box.

Right now, when an item's text contains an input tag, the code takes the first "ID" found in the uppercased text and jumps 4 characters past it. Then it reads up to the next quote to get the text box id for the onclick focus script. That only works when id is the first attribute containing those letters. If li_idx comes first, "ID" matches inside li_idx and the substring we read is wrong. After a search postback the handlers are added again, so the focus call ends up pointing at an element that doesn't exist.

I could parse the tag properly, but a tighter search is enough. Searching for " ID=\"" with its leading space and the equals-quote means li_idx="..." can't match, and skipping 5 lands right on the value. One thing I'm not handling: an input with no id at all would still fail the lookup. A test should clear the item attributes as a postback would, call AddFocusScript, and check that the first two choices focus lastNameTB and companyTB.